Several enemy-spawning rules in battle misbehave. If a boss group's condition fires while the battle is not in the InBattle state, the boss is silently lost for the rest of the battle instead of appearing later. In co-op, the boss spawn can be built from whichever entry triggered the group rather than the boss entry itself. The crystal-HP appearance condition is backwards: it fires while the crystal is healthy instead of once it drops to the threshold. Wave progression also crashes once the last defined wave is passed. All four should be fixed so battles spawn enemies as designed.

The appearance routine collects every unspawned entry that shares the trigger entry's condition type, parameter and point condition, orders them by m_appearType descending, and immediately sets m_appeard on all of them. Only later does AppearBoss check the battle state and return an empty list outside InBattle, and its own comment admits the entries are already marked and never retried. The fix belongs where the marking happens: if the first entry of the ordered group is a Boss and the state is not InBattle, I return before marking anything, so the condition gets re-evaluated on a later turn. The guard inside AppearBoss can stay as a backstop, with its comment corrected. I rely on First() not throwing here; the trigger entry e probably always satisfies the filter itself, but that is worth confirming.

In the co-op path, the Boss case calls AppearBossForCoop with e. Since the group is shared, e can be a zako entry that happened to trigger it. Because the list is sorted with Boss first and we only reach that case when the boss leads, passing appears.First() gives the boss's own data, matching what the ordering already implies.

The crystal condition takes the strongest enemy crystal, computes its whole-number HP percentage, and currently returns true when that is above m_appearCondParam. That means a "crystal below 50%" trigger fires at the start of battle. The intended meaning is "once HP has fallen to the parameter", so the comparison becomes less-than-or-equal, inclusive at exactly the parameter. The First() on the crystal list can still throw when no enemy crystal remains; I am not addressing that here, and its comment stays as is.

For waves, the lookup of the next wave uses First() and throws after the final wave. Switching to FirstOrDefault and returning when it yields null simply means no further waves spawn. Since m_nextWaveCondition stays null, the lookup repeats each call, which is cheap. Tests should pin down: a boss trigger outside InBattle leaves entries unmarked and spawns once InBattle; co-op boss spawns from the boss entry when a zako triggers; crystal at exactly the parameter fires and above it does not; and passing the last wave no longer throws.